The slot box stops counting some coins and items. It remembers every object that has ever entered it, so an object that comes back into the box is ignored for good. Every entry of a known coin or item should start one round for the machine, the quest and the goal. Rounds should only begin from the box's trigger, not from outside callers.

Right now OnTriggerEnter looks up the object's name, with "(Clone)" stripped, through SpecialManager. It returns early when the property name is "NULL". It then prunes destroyed objects from the entered HashSet and skips any GameObject it has already added. A destroyed coin leaves the set, but an object that stays alive and enters the box again never counts a second time. That is probably what happens when coins are reused instead of destroyed. So I am dropping the set and the field. The check becomes a positive one: when the name is not "NULL", call Enter. I am not making the set's memory shorter, because any memory at all repeats the same stale-entry problem.

Enter and Draw are public only so others can call them. A round should come from the trigger alone, so both become private, and Draw stays static. I still need to check that nothing else in the project calls them. I should also check whether a single coin could fire the trigger twice, for example through several colliders. A test should pin down two things. An item the manager knows advances EnterSlotCount each time it enters, even when it is the same object. An object whose name maps to "NULL" changes nothing.